The world map icon setup in WorldMapMgr is hard to read. Both the routine that places the current-position and own-castle icons and InitIcon store every freshly instantiated icon in a local named temp1, temp2 or temp3. The same names mean different icons in each method, so a reader has to trace each Instantiate back to its Find call to know which icon is being positioned, registered or used to aim the camera. I want these locals to say which icon they hold. Behaviour must stay exactly the same: the same icons, positions, parenting, dictionary entries and camera placement.

Each icon is built the same way in these two methods. The code finds a template child under "Icon", instantiates it and activates the copy. It sets the copy's localPosition to CoordinateToWorldMapPosition of the tile plus a vertical offset of the sprite's rect height divided by 200. The comment says that offset lifts the icon by half its height at 100 pixels per unit. Then the copy is reparented under "Icon", added to IconOBJ, and registered in worldMapIconDic with a Position holding the tile coordinates. The first method does this for the current position and for my castle. Afterwards it points GameCamera.SceneCamera at the current-position icon's world x and y and keeps the camera's z.

The trouble is that every instance is a temp-something, and the numbers are reused. In the first method temp1 is the current-position icon. In InitIcon temp1 is the union leader. temp2 is my castle in one method and the union castle in the other. The camera line matters most because it depends on which icon temp1 is. Reading it, you only know the camera targets the current spot if you scroll back up. A descriptive name makes that visible where it is used.

I'll rename the locals after what they hold: curPosIcon, myCastleIcon, unionLeaderIcon, unionCastleIcon, and memberIcon inside the loop over memberList. The code also suggests a larger step, because the same six lines appear five times. A helper that takes a template path and coordinates and returns the registered icon would remove the repetition. I'm leaving that for now. The request is about readability with zero behaviour risk. A helper also has to return the instance, because the camera line needs the current-position icon. That would change the method shapes more than this task calls for. Pure renames keep every statement in its current order and are easy to review. I'm also leaving gameObject1/2/3 and pos1/2/3 alone. The templates are already explained by the Find path on the same line, and the positions are used right next to where they are created.

Scoping needs a check. unionCastleIcon lives inside the `UnionCastleX!=-1&&UnionCastleY!=-1` block, and memberIcon lives inside the for loop. The new names must not clash with any other locals, parameters or fields in those scopes. In particular, nothing else in the class should already be called curPosIcon, myCastleIcon or similar, or a field would be shadowed without any warning. That's worth a quick search of the class before settling the names. Each rename has to cover every use in its scope, including the GetComponent<SpriteRenderer>() call inside the offset expression and the final dictionary Add. If one is missed, that line either fails to compile or, worse, refers to a variable of the same name from an outer scope.

Nothing outside these two methods needs to change. The locals don't escape, and IconOBJ and worldMapIconDic hold the objects themselves, not the names. The comments already describe intent in terms of the icons, so they stay as they are.

For verification, a test should pin down what the renames must preserve. After opening the map, IconOBJ and worldMapIconDic should contain the same number of entries as before. Each entry's Position should match the expected tile, and the camera should sit over the current-position icon. A case where UnionCastleX or UnionCastleY is -1 should still produce no union castle icon. A non-empty memberList should still produce one icon per member.